When a customer is read back from the DynamoDB repository, its CreationDateTime comes back unset. The date we store on create is lost, and it stays lost across later updates. Reading a customer should return the creation date it was saved with, even after an update.

The mapping from a DynamoDB item to a Customer fills each field inside its own try/catch, and the catch is empty on purpose, so a field that fails or is missing is just skipped. CardDetails is handled that way, but CreationDateTime is never read at all. The fix is one more guarded block that parses item["CreationDateTime"] into a DateTimeOffset. The stored string is not always the same shape. The code comment says CreateAsync writes the round-trip "o" format, while UpdateAsync writes whatever string the JObject makes of the date. So I'll use ParseExact with invariant culture and accept both "o" and "MM/dd/yyyy HH:mm:ss zzz", rather than a plain Parse that depends on the culture. I should still check the JObject pattern against what UpdateAsync really writes, since the second pattern has no fractional seconds and would fail to match a string that kept any.

The test should set a fixed UTC creation date on create and check that GetAllAsync returns it. It should then change another field, call UpdateAsync, and check that FindByID still gives back the same date along with the new value.